The logical screen size of 1280×720 is typed out as bare numbers in many places: the bounds box, the letterbox and scale-factor maths, the camera's centring translation and the loading sprite's size. Changing the resolution means hunting down every copy and hoping none is missed. The screen size should come from one place so the values cannot drift apart. The redundant casts and throwaway temporaries around this code should also go.

Right now the bounds property builds its box from literal 1280 and 720. GetScaleFactor divides the display width by a literal 1280, and GetLetterboxHeight multiplies the scale factor by a literal 720. Outside this class, the camera transform centres on 1280 * 0.5f and 720 * 0.5f, and the loading sprite is scaled to 1280 by 720. The class already provides MidX and MidY, and probably width and height values too, so those should be the single source. I'd rather reference Width and Height everywhere than add another constant alongside them. I'll update the camera and loading sprite to read ScreenDimensions.Width and ScreenDimensions.Height as well.

Type handling needs a check. If Width and Height are integers, displayMode.X / Width is still float division because X is a float, and Height * scaleFactor is a float product. Both pass into the Vector3 constructor through implicit conversion. For the same reason, the (float) casts on DisplayMode.Width and Height, on the Randomizer.Next results, on the menu button positions, and on odds in OneIn are redundant, and I can drop them. The (int) cast on selectedIndex can go too, assuming it is already an int. I'll also replace num and num2 with descriptive names or a direct return. The arithmetic must not change. A test should pin that down: the bounds maximum is still (1280, 720, 0), a 1920-wide display gives a scale factor of 1.5, 1920×1080 gives a letterbox of 0, and 1280×1024 gives 304.